The sprite-frame lookup is hard to read. The values that pick a frame's row and column inside a texture sheet are named as if they were a width and a height, so the source rectangle seems to multiply a "height" by the frame width. Names should say what the values are, without changing which frame is drawn.

The drawing code calls CalcTextureArrayIndex with two values called tex_w and tex_h. It builds the source rectangle at x equal to tex_h times AnimeCont.Width and y equal to tex_w times AnimeCont.Height. The arithmetic is consistent: the fourth output selects the column and the third selects the row. But the names suggest the opposite and invite a wrong "fix" that swaps the axes. I am renaming them to tex_row and tex_col. The rectangle then reads as column times frame width for x and row times frame height for y. I keep the argument order exactly as it is so the same outputs land in the same places.

This is meant to change nothing about which frame is drawn, including the clamp to CurrentAnime.LastFrame. I still need to check that CalcTextureArrayIndex really fills its third argument with the row and its fourth with the column. If its own parameters carry the old width/height names, they should be renamed to match. A test should pin the rectangle for frames that wrap onto a second row, and for the last frame of a multi-texture array, so it stays the same as before.